In loadMerchantDetails, the local names are misleading. The config file path is held in a variable called strLine, and the line just read is in s1. The stream reader is called str1. Rename them so the method reads clearly and is easier to maintain, with no change in behaviour.

The method checks whether the config file at C:\term.conf exists. If it does, it opens a StreamReader on it. It then reads line by line, splits each line on ':' and disposes the reader in a finally block. The names fight the meaning. The path sits in strLine, the current line sits in s1 and the reader is str1, so the loop is easy to misread. I am renaming them to configPath, line and reader. This is the same pure-rename cleanup going on elsewhere in the codebase, such as tmp becoming invoiceID and index2 becoming cacheIndex.

The logic stays exactly as it is. That includes line.Trim() discarding its result and the last line overwriting the previous one. A rename must not quietly fix or change behaviour, so any such fix belongs in its own change. I need to update every use, including the dispose call in finally. These are locals, so nothing outside the method is affected. A test only needs to confirm that loading a sample config gives the same details and message as before.